Admin pages reach application settings through an instance member of the page (this.mySettings). Each page also compares the application type against its own enum spelling: APP_TYPE.WEB here, while other pages use eAPP_TYPE.eExtened or Bramero.Base.BaseClass.AppType.CLIENT. The settings are now exposed as shared, static state with a single application-type enum, so these pages should read the settings and their app type directly from there. The goal is consistent code that builds against the shared settings. The access rules, message texts and colours must behave exactly as before.

This page gates access in its load handler. When the application type equals APP_TYPE.WEB and the logged-in user's GroupID differs from the configured AdminGroupID, it redirects to AccessDenied.aspx. Several save and delete handlers then colour a status label, either lblSaveExMapsInfo or lblSaveExMapsFooter. On success they use the colour from COLOROK and show "Zapisano dane." or "Usunięto dane.". On failure they use COLORERROR and show the exception message. Every one of these reads goes through this.mySettings.

The settings no longer belong to the page instance. In a sibling page, the plain using of Bramero.Vision.Lib.Shareds is being turned into a using static, and mySettings is referenced without this. That suggests mySettings is probably a static member or nested type reached through Shareds. The app-type enum is probably being unified at the same time as mySettings.eAppType. The old APP_TYPE.WEB spelling here, eAPP_TYPE.eExtened in another page and Bramero.Base.BaseClass.AppType.CLIENT in a third all move to that one form. While this page keeps this.mySettings and the bare APP_TYPE enum, it will not line up with the shared settings.

My fix is to drop the this. qualifier on every mySettings access and compare APP_TYPE against mySettings.eAppType.WEB. I could add a forwarding property on the base page so this.mySettings keeps working. That would keep two ways to reach the same settings, though, and the other pages are already moving to direct access. I am keeping the member names COLOROK, COLORERROR, AdminGroupID and APP_TYPE as they are, so only the way they are reached changes. For mySettings to resolve unqualified, this file probably needs the same using static Bramero.Vision.Lib.Shareds that the sibling page gets, and I still need to check its usings. I also need to search the rest of this file for other this.mySettings uses and any remaining references to the old enum.

Behaviour must not move. The redirect condition keeps its shape: the WEB app type and a non-admin group together trigger the redirect, and any other app type lets every user through. The label texts and the choice of OK or error colour in each try/catch stay the same. The doLoadExMaps reload still runs after both the success path and the failure path. I need to confirm that mySettings.eAppType has a WEB member that means what APP_TYPE.WEB meant. This page uses WEB while the others use eExtened and CLIENT, so the mapping is worth verifying rather than assuming.

A test should pin down that a non-admin user in the WEB app type is redirected to AccessDenied.aspx, while an admin, or any user under another app type, reaches the page. After a successful save and after a delete, the footer label should carry the COLOROK colour with the expected Polish text. A forced exception should produce the COLORERROR colour with the exception message. Above all, the whole project has to build with the other pages migrated the same way.